The loops that add query parameters from the params dictionary rely on an untyped loop variable. When the project turns on strict typing or turns off type inference, those loops fail to compile or fall back to late binding. They should compile cleanly under strict settings and behave exactly as they do today.

Two loops walk params with a bare `For Each item In params` and then read `item.Key` and `item.Value`. Both sit inside the Support.Collections namespace. Whether that works depends on project settings. With Option Infer on, item takes the element type. With it off, item is Object, so `item.Key` and `item.Value` become late-bound calls, and Option Strict On rejects those outright. The comments call params a dictionary and the code reads Key and Value, so its element type is probably `KeyValuePair(Of String, Object)`. I still need to confirm the declared type of params in both methods before relying on that.

Turning Option Strict or Infer off or on is not the fix, since either change would ripple across the whole project. Casting each member access would be noisy. Declaring the loop variable as `KeyValuePair(Of String, Object)` fixes it at the source and leaves behaviour unchanged: Date values still go through `CType(item.Value, Date)`, other values are still converted to strings, and a Nothing params still throws as the comment warns. A test should pin that dates go in as Date and other values go in as strings, for example 42 becoming "42" and True becoming "True", and that an empty dictionary adds no parameters.